Cancelling a purchase order does not undo its effects. The purchase request stays marked as quoted, and the project budget is never given back. On the path that restores availability per year and cost centre, the SQL sent to the database is malformed and fails. The code then also reads the result columns in the wrong order, and one index is past the end of the row. The other path looks up the order's classification with the wrong id. Cancelling an order should reliably reset the request's quoted flag and return the committed amounts to the right project budget rows.

When an order identified by idOrdenCompra is cancelled, the method first reads the order's SolicitudCompra into idsolEliminar. It then reads that request's cotizacion into the same variable. From that point idsolEliminar holds the quotation id, but the next statement uses it to set cotizado = 0 on solicitudescompra by idsolicitudesCompra. So it resets the wrong request, or none at all. The delete from solicitudescantautorizadas by idsolicitudesCantAut also uses idsolEliminar, and for that one the quotation id is the value the code means to pass. I want both values kept: a new idSolicitud for the request id, used in the cotizacion lookup and in the cotizado reset, and idsolEliminar for the quotation id, used only by the delete.

The branch that computes tipoProy builds a WHERE clause that opens a subquery on presupuestosproyectos and never closes it. Every call fails there, so nothing after it ever runs. It needs the closing parenthesis.

The grouped query over movimientospres has two faults. It sums movimientopres.CostoEstimado, a table alias that does not exist in the statement. It also selects proyectos.CrPresupuesto without grouping by it, which most SQL engines reject. I'll fix the alias and add CrPresupuesto to the GROUP BY next to the year. Grouping by the cost centre is better than dropping the column, because the update below it needs that value for each row.

The loop over dtTempMovPres reads the columns by position. The select gives costoestimado at 0, centrodecosto at 1 and anio at 2. The current code adds dr[2] to dispo12, subtracts dr[3], and matches on dr[0] and dr[1]. dr[3] is past the end of the row and throws. The other indexes mix up the year, the amount and the key. I'll add dr[0] back to dispo12, subtract the same dr[0] from costoestimado, match cveClasificacion on dr[1] and anio on dr[2]. It is worth checking that CrPresupuesto really corresponds to cveClasificacion in presupuestosproyectos. The update treats them as the same key, and if they differ the update matches nothing. I'm keeping positional access rather than switching to column names, because that is how the rest of the method reads its results.

In the other branch, idClasSelec looks up ordenescompra.cveClasificacion by idOrdenesCompra = idsolEliminar, which is a quotation id and not an order id. It should be idOrdenCompra. The sum query in that branch has the same movimientopres typo and needs the same fix. After these changes idsolEliminar is read only by the delete, so no other use of it has to change.

Tests should cancel an order whose request has a quotation and check three things. The request row, not the quotation row, ends with cotizado = 0. The authorised-quantities row for the quotation is deleted. No SQL error is raised on either budget path. For the per-year path, an order whose movements span two years should add and subtract the right amounts in each year's row. For the single-classification path, the classification must come from the cancelled order itself.